The "independent department" lists in both the reminder configuration web layer and the base business layer return every department that is in service, including ordinary sub-departments such as a finance department. Callers that expect only the independent organisations get the whole tree. Both GetIndependenceDepartmentList methods should return only departments that are in service and marked as independent organisations, and the two should agree with each other.

Today both DepartmentDAO classes, the one in MinoLix.EMRemindConfig.Web.WebDal and the one in MinoLix.BaseBusiness, build the same select on 部门表 with the filter 在编标志=1, ordered by 部门名称. The independence flag 是否独立组织 is never checked. That means the method name promises a filtered list, but the query is no different from a plain "departments in service" list. I'll add 是否独立组织 to the where clause in both DAOs. I'll pass its value as a parameter, @IsIndependent set to "True", through ParamList. I'm not writing a literal because the column is boolean and parameter binding saves me from guessing how the provider spells a bit literal. Before adding the parameter I clear ParamList so values left over from an earlier call on the same DAO don't leak in. The base business version already passes a (null) parameter list, so its call shape barely changes. The web DAO moves to the overload that takes one.

The test should drive both DAOs against the same in-memory 部门表 and cover three cases: one row that is independent and in service, one that is in service but not independent, and one that is independent but not in service. Exactly one row should come back, D1. That pins down both conditions in both implementations at once. I should probably also check that other callers of these methods really wanted the narrower list.